Several comments in this file refer to helpers by short, opaque names: mgy, kam, kbj, fyb and fuw. The code beside them calls functions with descriptive names: CopyElement, ClearStringVector, CopyConstructStrings, AllocateStringVector and AtlThrow. Anyone reading the element-copy loop, the string-vector assignment, or the size-overflow guard has to work out which call a comment means. The comments should name the functions the code actually calls, so they can be read and searched directly. The same clean-up is happening in other files of this module, and the wording should stay consistent with them.

The comments in this file describe behaviour correctly but refer to helpers by short labels. The element-copy loop says each 28-byte element "goes through mgy", yet the call right below is CopyElement. The vector assignment says an empty source only clears self "through kam", but the branch taken when newSize == 0 calls ClearStringVector. The capacity path credits kbj with building the extra elements into the free slots, where CopyConstructStrings is meant. The reallocation path says fyb allocates and reports success, while the code tests AllocateStringVector(self, count). The overflow guard before adding the 8-byte header says fuw is called with an error code, and the function meant there is probably AtlThrow. I still need to check the call in that else branch before committing to the name.

I'm only replacing each label with the real identifier and keeping every sentence's claim as it is. That includes the note that an empty source leaves existing storage to ClearStringVector, and the note that the last pointer at +16 is untouched when allocation fails. Nothing about behaviour changes, so no code is touched and no test is needed. The one check that matters is that each new name matches the call next to its comment.

Other files in the same partial class are getting the same treatment. The regex instruction accessor now points at AtlThrow, and the array-resize comments name CallConstructors and IncreaseWideSafeArray. Using AtlThrow here as well keeps the error-path wording consistent across the module. After this I should grep this file for any other comment still using mgy, kam, kbj, fyb or fuw, since only these spots are being touched.